In the allergy search form, if the user shortens the search text to one or two characters while a search request is still running, the late response shows its results anyway. The list should stay hidden with the three-character hint until the text is empty or has at least three characters again.

When the search text drops below 3 characters, the handler clears Title, shows ThreeCharLabel and hides AllergiesListView. It leaves _reqList as it is, though. A request already in flight later reaches its completion path. If there is a newer queued item, that path starts the next request. Otherwise the else branch runs, and it re-displays results for any non-empty text with a 200 response. So stale results overwrite the hint, and a queued request for an old query can still fire.

I'll clear _reqList in the under-three-characters branch so no queued search starts afterward. I'll also narrow the completion's else to run only when SearchEntry.Text is empty or at least 3 characters long, with a comment saying the one-or-two-character state is a deliberate hidden state. Keeping the empty-text case lets the existing handling for cleared text run as before. A test should type a query, shorten it to two characters before the response arrives, and check that the list stays hidden and the label stays visible.